When a new member group header is created for a book holder, the new header's Branch_ID and Group_No, and the matching detail row's Branch_ID and Volunteer_Group_No, come out wrong or fail outright. The group header doesn't exist yet at that point, so there is nothing correct to copy. These values should come from the member's own personal record, so that newly created groups land in the member's actual branch and volunteer group.

Right now, when no group header exists and a new MemberGroupHdr is built, the code reads Branch_ID and Volunteer_Group_No from Trx_DBLayer.DBDataset.Tables[SolvoLia_TableInfo.TableName.MemberGroupHdr].Rows[0]. It does the same when building the accompanying detail record, which sets Page_No, Column_No and Print_Receipt. We are on this path because there is no header, so that table is probably empty or stale. Rows[0] then either throws or hands back another group's branch and group number. RA_DBColumn<string>.FormatValue with a "" default only covers a null cell, not a missing row. The member's personal data is the real source for branch and volunteer group, and it is loaded into the dataset as the "MemberPersonal" table.

I'll point all four reads at Tables["MemberPersonal"].Rows[0] and keep the column names and the FormatValue wrapping. Header and detail have to agree, so I change both. I'm using the literal "MemberPersonal" because I'm not sure SolvoLia_TableInfo.TableName has a matching entry. That is worth checking, along with whether the dataset actually contains this table with these columns on this code path. If MemberPersonal has no rows, Rows[0] still fails, so the earlier load needs a look. A test should create a member with no group header and confirm that the new header and detail carry the member's Branch_ID and Volunteer_Group_No.